The packet classes set their kind through the packet-type enum, using the uppercase members REQ, RES and INFO. Those members are being renamed to lowercase (req, res, info) to match the project's naming convention. Until every constructor follows, the code will not build. I want every packet constructor in the MTT/live-tour packets and in the club, union and prize-pool packets to use the lowercase names. Each packet must still be marked with the same kind and message ID as before, so nothing changes on the wire or for callers.

Today each packet class in this file follows the same pattern. The constructor assigns _pk_type from _e_packet_type, then calls set() with its message ID from lcs_mtt. After that, some constructors seed string or list fields to empty values so WriteContent and read_list never see null. The packet kind is spelled with the enum members REQ, RES and INFO. P_MTT_Tables_Detail_End_REQ, the Live_Tour register, cancel and redeem packets, My_Ticket_List and Live_Tour_List_Start all do it this way, and P_Live_Tour_Luxonpay_Autho_INFO uses INFO.

The need comes from the enum's members being renamed to req, res and info. Once that rename lands, every reference to the old uppercase names stops compiling. This file is only one of several that reference them. The club notice, name, logo, lobby and game-list packets, the union credit and trade packets, and the prize-pool and auto-buyin packets all use the same assignments. Other files I haven't listed probably do as well.

I'm keeping this as a straight rename at each call site. One alternative the code suggests is adding uppercase aliases to the enum so old call sites keep compiling. That would leave two spellings for the same value and defeat the point of the rename. Another option is to move the type assignment into a base constructor that derives it from the message ID. That changes behaviour and spreads across every class, which is more than this needs. The assignment stays exactly where it is, before set(), and only the member name changes.

The edge cases are about not losing the mapping. Each REQ must become req, each RES res, and each INFO info. A slip such as marking a response as a request would still compile and would be silent until dispatch misbehaves. The _INFO classes are the ones to watch because there are fewer of them, so I'll check P_Live_Tour_Luxonpay_Autho_INFO, P_Club_Lobby_View_Update_INFO, P_Club_Game_List_Update_INFO, P_Club_Union_Grant_Credit_INFO and the auto-buyin INFO packets one by one. The union file writes the assignment as this._pk_type, and only the enum member should change there. The field initialisation after set() — the empty strings for email, name, brand, brand_2 and ralverel_nickname, and the pre-created lists — stays as it is. The same goes for the ReadContent and WriteContent bodies.

Beyond these four files, I need to search the whole project for the old member names. That includes any comparisons against _pk_type in dispatch or logging code, and any switch statements over _e_packet_type, which may still use REQ, RES or INFO. Serialised or reflected uses of the enum's name, for example ToString in logs or config, would change text output. Those still need a look to decide whether that matters. The underlying numeric values should be unaffected by a rename, as long as the enum definition keeps the same order or explicit values. I'll confirm that in the enum itself.

For tests, the useful check is per packet class. Construct each one and assert that its type matches the suffix of its class name: _REQ gives req, _RES gives res, _INFO gives info. Alongside that, assert that the message ID passed to set() is unchanged. A round trip that writes and reads a packet, for example P_Live_Tour_Register_RES with its empty strings, confirms the wire format is unaffected. A clean build is the first and most basic confirmation that no old reference is left.